In the scene node editor, setting the animation's frame end below the current frame begin, or the begin past the end, leaves StartFrame greater than EndFrame. The mesh animation is then left with an inverted range, and the editor's range slider and the node disagree. Whichever end is moved should carry the other end with it, so the range stays ordered. The whole move should be a single history entry, so one undo restores both frames.

Right now FrameBegin and FrameEnd both go through SetFrame(begin, value, record). It writes only the one field, remembers only that field's old value, and records an undo/redo pair that calls SetFrame again with record false. Nothing keeps StartFrame at or below EndFrame. I could clamp the other end with a second property set, but that would record two history entries, and one undo would leave half the change in place. So SetFrame captures both oldStart and oldEnd. When begin is set it computes start = value and end = Math.Max(oldEnd, value). When end is set it computes start = Math.Min(oldStart, value) and end = value. It then records one action whose undo and redo both restore the full pair.

The writing and the Notify call move into a small SetRange(begin, start, end) that sets both fields. The undo/redo lambdas call SetRange directly, so the record flag goes away. Notify still reports "FrameBegin" or "FrameEnd" depending on which end the user moved. The editor probably needs to re-read both frames from that one notification, and I should check that its range slider does. If the new value equals the other end, nothing extra changes, and a range of 3..3 is allowed. A test should drag the end below the start, expect both node and control to show 3..3 with exactly one new history entry, and expect one undo to restore 7..15.